The review view model in the risk assessment app is hard to read, and readability is the only problem; there is no bug. Its local variables and lambda or method parameters use vague or misleading names such as param, a PascalCase local AccountID, and a singular riskAssessmentModel that actually holds a list. Some steps are spelled out through throwaway intermediates or a redundant ToString on a string, and one doc comment says "on/off flag" where it means the one-off flag. The goal is clearer naming and tidier code with behaviour left exactly as it is.

This is a readability pass over the review view model, and behaviour must not move. The code works, but several names hide what the values are. The logged-in user lookup keeps the stored account id in a local called AccountID. That looks like a property, and it shares its spelling with the "AccountID" key used to read Application.Current.Properties. In the loading method, the list returned by App.Database.GetRiskAssessment() is named riskAssessmentModel. It is then filtered into riskAssessmentData and narrowed again to riskAssessment, so the reader goes through two names that exist only to be discarded.

Three command handlers take a parameter called param, which says nothing about its contents. ReadMorePopUpCommandAction takes the topic string it passes to ReviewReadMorePopupPage. OpenDatePickerCommandAction takes a picker name that it compares against "ReviewedBy" and "SignedOff". DeletePrivateAssessmentDataCommandAction takes the PrivateAssessmentModel row, which is a user entry to remove. I'll rename these to topic, pickerName and user, both in the handler signatures and in the lambdas inside the ICommand getters. Method names stay the same, so any bindings to the command properties keep working. The doc comment on the delete handler refers to param by name, so it needs to say user. The save method's summary says "on/off flag"; the flag is the one-off case, so I'll correct the wording.

For the locals I'll use accountId as an ordinary camelCase local, and riskAssessments for the collection. I'll drop the riskAssessmentData intermediate and chain Where(...).FirstOrDefault() directly. I could have collapsed that into FirstOrDefault with a predicate, but I'll keep Where followed by FirstOrDefault, since the user lookup a few lines earlier already uses that shape. The private assessment deserialisation also goes through a named list that is only passed to the ObservableCollection constructor. I'll inline it, which leaves the existing comment about the constructor's empty list still accurate.

In the save path, JsonConvert.SerializeObject already returns a string, so the ToString() call adds nothing and I'll remove it. Assigning the same string to PrivateAssessmentData without it changes nothing.

On edge cases, each guard stays exactly where it is. The null check on the fetched list, the null check on riskAssessment, and the string.IsNullOrEmpty test before deserialising all remain. The delete handler still calls Remove, which matches by reference because the class has no Equals override. Renaming its argument has no effect on that. The getters still build a new Command on every read, as their summary says. I won't touch that here, because caching them would be a behaviour change, not a rename.

No other files should need to change, because the renamed parameters are local to their methods and the public handler signature changes only by parameter name. OpenDatePickerCommandAction is public, though, so any caller using a named argument would need an update; that is unlikely, but it deserves a quick search. For tests, the behaviour worth pinning is that loading a stored assessment with PrivateAssessmentData restores the same collection, and that one with an empty string keeps the empty list. Saving with IsPrivateassessmentChecked should serialise the collection to an identical JSON string. The date picker command should focus only on "ReviewedBy" and "SignedOff", and deleting should remove the exact instance held in the list.